Clicking the affiliate banner, or the Flash holder entering focus, hands the affiliate URL straight to the shell. Where nothing can open it, the exception goes unhandled and can take the window down. The failure should show as a message, and the window should stay open.

Right now both pbAffiliate_Click and swfHolder_Enter call Process.Start on cmbAffiliate.GetColumnValue("URL").ToString() with no guard. When the desktop has no handler for the address, Process.Start throws, probably a Win32Exception. Nothing catches it in the event handler, so it goes out through the UI message loop as an unhandled exception. I can't show a better fallback, and the user should at least learn why nothing opened. So I wrap each call in a Try and catch Exception broadly. That also covers a null column value, which would throw in ToString. In the Catch I show MsgBox with the exception message and the title "Error in starting application".

The other Process.Start sites (the upgrade and rebranding menu items, and opening a downloaded file) need the same wrapper with the same title. That keeps the behavior consistent. It also means tests can wait for that title in the answered dialogs rather than depend on a shell script being launched. A test should click the banner with an http URL that can't be opened, then assert that the error message appears and that the form is still visible.